The share-option enum has two names for the same value: ShareKey is an alias of SecurityKey. Code compares against either name, so readers cannot tell whether they are two options or one, and grepping for key shares misses half the uses. There should be one name, SecurityKey, used everywhere.

In the enum, ShareKey is declared as equal to SecurityKey, which is 2, so every comparison against ShareScriptOption.ShareKey already behaves the same as one against SecurityKey. In this view model, three places use the alias. One is the check that asks for confirmation when a key share has no security code. One picks the key-share record out of allRecordsForCurrentButton. One assigns _currentSharedScriptWithKey while loading shared scripts. The icon update in the classes namespace also uses it. I am removing the alias rather than marking it obsolete. Keeping both names is the source of the confusion, and removing it lets the compiler find any use I would otherwise miss.

The change does not alter behaviour, since the underlying value stays 2. Serialized data or API payloads that store the number are unaffected. Anything that serializes the enum by name still needs a look, because "ShareKey" would no longer parse. Other projects that reference SmartButtonsCommon must also be rebuilt and fixed. A test should confirm that a record with option 2 is still treated as the key share in all three places.